The recorder overview shows the selected baudrate with a suffix saying whether it was chosen automatically or fixed. That check has to compare against the automatic baudrate value of BaudrateIndex as the enum now names it. Otherwise the overview does not build, or it tags the baudrate wrongly.

The overview builder formats the baudrate as the value from DiagnoseUtils.BaudrateData followed by either BC6x0ToolSelectedBaudrateAuto or BC6x0ToolSelectedBaudrateFixed. It picks the suffix by comparing baudrateIndex against BaudrateIndex.PBT2_BAUDRATE_AUTO. The recorder channel code being aligned alongside this compares against BaudrateIndex.AUTO_BAUD and uses MBAUD_1_5 for the 1.5 Mbaud value. So AUTO_BAUD is probably the name the automatic member of the enum carries now, and the overview is the one place still using the old name. The same pass also moves channel types to DP/PA and trace levels to new names, which suggests the shared definitions were renamed.

The fix is to compare against BaudrateIndex.AUTO_BAUD. I do not add a string or numeric check. Comparing against the enum member keeps the meaning tied to the definition. The formatting, the resource strings and the master/slave counts stay as they are. I should still look for any remaining uses of the old names elsewhere. A test should check that an automatic index gives the "auto" suffix and any fixed index gives the "fixed" one.